The collector orbs (marbles, small and big) post roll start and roll end sound events that no longer match how their roll sound is authored. The roll should be a loop that begins when a marble starts moving and is stopped when it comes to rest, leaves the ground, or leaves its idle state. Both sizes need this, so that rolling marbles are audible and their sound never hangs on after they stop.

Today the orb compares the squared velocity of its rigidbody with the previous frame's. When it crosses 0.1 going up, it posts marbles_small_roll_start or marbles_big_roll_start, depending on m_IsSmall, and keeps the playing ID in m_RollSoundID. When it drops under 0.1, it posts the matching roll_end event. Losing ground contact and OnIdleExit also post roll_end, and OnIdleExit first stops m_RollSoundID. WwiseManager.Play posts the event by the SoundID's name, so a SoundID entry has to match a Wwise event name exactly.

The sound is now a loop that is started and then stopped by its own stop event. So I swap the four posts to marbles_*_roll_loop and marbles_*_roll_loop_stop. I keep the 0.1 threshold, the velocity RTPC scaling and the rest of the logic as they are. I keep the roll-stop post alongside Stop(m_RollSoundID) in OnIdleExit, since the stop event lets the loop end in a clean way. Stopping only by playing ID would cut the sound off abruptly.

The SoundID enum probably needs the four new entries, and I need to check that the sound bank holding them is loaded. Whether the old start/end entries are still used anywhere else needs a look before anything is removed. A play-mode test should pin down that each marble size posts one loop event per start from rest. It should also check that a stop event follows in all three exit paths, so no loop keeps playing after a marble stops or leaves the ground.